The event that opens transaction ttcr22b in display mode ("DSP") constructs it directly. That ties this program's build to the assembly that holds ttcr22b, probably fldcrtrn3. The call should resolve ttcr22b at run time instead, and the returned company, branch, name, operation code and user values should still land back on screen.

Right now the event sets GXt_char2 to "DSP" and calls new ttcr22b(...).execute with six ref arguments. It then pushes AV34Ec, AV36FilCod and AV24CMEmpNomFa into the edit fields. The direct constructor needs ttcr22b at compile time. I probably want to drop that hard reference. The plan is to load it by name through GeneXus.Metadata.ClassLoader.Execute from "fldcrtrn3" as "GeneXus.Programs.ttcr22b", with the same constructor arguments and method "execute".

Reflection loses the ref semantics, so I pack the six values into an Object array and copy them back after the call. I only copy back when args is non-null and has length 6. The casts assume short, short, string, short and string at positions 0, 1, 2, 3 and 5, which must match ttcr22b's signature; I still need to check that. A mismatch would throw at run time rather than fail to compile. I skip index 4 because it is only the mode flag. A test should open the panel, trigger the event, and confirm that the values ttcr22b returns appear in edtavEc, edtavFilcod and edtavCmempnomfa.